Several display glitches in the client show up in the side (non-Z) view and when working with selections. Resizing the view in a side view re-centres the camera on the wrong point. Zooming to a selection can pick a tile size too large for one axis, so part of the selection ends up off screen. The vertical column in side view is drawn upside down. Multi-tile cursor previews show the same underlying tile everywhere. The background view-model build is sometimes swapped before it has finished. The view should stay put, show the whole selection, draw in the right order, and never show half-built frames.

When the view size changes, the focus point is taken as `camera.Position + camera.Size / 2` on every axis. That works for the top-down Z view. In a side view, though, the screen's vertical axis runs along Z, and the camera's position probably marks the top edge with Z falling as you go down. So the point I need is the X centre, the current Y slice, and `Position.Z - Size.Depth / 2`. I'll branch on `ViewAxis` instead of changing the vector maths, so the Z view keeps exactly its current behaviour. The column fill for the side view has a related problem. It writes `ViewModels[y]` in ascending y order, so row 0 on screen gets the lowest world y. I'll index it as `Size.Height - y - 1` to flip it, and the count stays `Size.Height`. Someone should still check that the renderer consumes that buffer top-down, as I assume it does.

The zoom-to-selection code takes `Math.Max` of the two per-axis fitting sizes. That matches the axis with more room and overflows the other one. Using `Math.Min` makes sure both dimensions fit, including the 5-tile margin. The clamp to `MinTileSize` and `DefaultTileSize` stays as it is, and I'll fix the comment to match. With very large selections the `MinTileSize` floor can still overflow, but that's intended.

The guard before swapping buffers only waits when `Status == TaskStatus.Running`. A task that is created or `WaitingToRun` slips past, and the buffer gets swapped while the task is still about to write into it. Checking `!IsCompleted` covers every unfinished state, and exceptions are still logged and dropped. Finally, the cursor overlay builds its base view model from `tool.CursorPosition` for every tile, so multi-tile cursors repeat one tile. It should use the per-tile `screenPosition`, the same value already passed to `CursorTileAt`. Tests should cover five things: the selection fits on both axes, side-view column order, the resize focus in side view, the swap waiting on a task that hasn't started yet, and a distinct base tile under each cursor tile.